The store promotion countdown needs two small time helpers that the shared date/time extensions lack. It must turn the promotion's UTC start timestamp (milliseconds since 1970) into a local time to compare with the current local time. It must also show hours, minutes and seconds as two-digit numbers, so 7 reads "07".

The extensions already have `LocalFromUTCTimestampMS`, which adds the milliseconds to `M_EPOCH` and calls `ToLocalTime()`. They also have `GetUTCTimestampMS` for the reverse direction. The promo container computes its end time from the start timestamp and subtracts `DateTime.Now`. That is only correct if the start is converted to local time, so the new long-to-DateTime helper just forwards to `LocalFromUTCTimestampMS` and does not repeat the epoch arithmetic. This keeps one conversion path, and the caller's comment can then state plainly that the result is local.

For the number helper, `ToString("00")` pads to at least two digits and does not truncate. This matters because the countdown will pass `(int)TotalHours`, and 26 must read "26" while values of 100 or more still print in full. A negative remaining span would format with a leading minus sign, for example "-05". A test should pin down that 7 gives "07", 0 gives "00" and 26 gives "26". It should also check that a timestamp from `GetUTCTimestampMS` converts back to the same local time.